When a round ends before its music track finishes, the game returns to idle, but the round's track can start playing again later on the idle screen. Idle should stay free of game music until the player starts the next round.

The existing test already pins down the start of a round: MusicStartTime is recent, gameMusicAS is playing, and its clip is the void1 track. Nothing yet checks what happens to that music once the round is over. My guess is that something tied to the track's length, such as a replay or a next-track step, still fires after the player has crashed. That would bring gameMusicAS back while GameManager is Idle. I still need to find in AudioManager exactly what schedules this, and make it stop or check the state when the round ends, so the fix does not depend on how long the track is.

To make this testable in a reasonable time, I will set the void1 track's data.length to 30. Then I run crash, wait, click Start, wait 1, crash, and wait 40, which is well past the end of the track. The test should pin down two things: CurrStatus is Idle, and gameMusicAS is not playing.